The M8195A driver misbehaves in a few ways. In dual channel mode the instrument's outputs are channels 1 and 4, but the driver's second channel index does not map to channel 4, so commands from `GetChannel(1)`, such as trace definitions, reach the wrong trace. On PCs with a comma decimal separator, numeric SCPI parameters are sent with commas, and correction files are misparsed. Listing a directory ignores the requested path. Checking whether a file exists on the instrument compares the wrong strings. All of this should work regardless of locale and directory.

Once `GetInitialChannelMode()` has run, the driver knows whether the instrument is in DUAL mode, but the channel objects need to reflect that. The M8195A's dual mode uses physical channels 1 and 4, not 1 and 2. The existing simulated test calls `GetChannel(1).SetSJitterByWaveform(...)` and then checks `:TRAC2:DEF?`, which would be wrong on real hardware. The waveform should land on trace 4. I will build `m_Channels` immediately after the mode is read. In DUAL mode it gets two `VFAgM8195AChannel` objects numbered 1 and 4. Otherwise it gets channels 1 through `GetNumberOfChannels()`. Index 1 then means physical channel 4 in dual mode, while `GetNumberOfChannels()` still reports 2. I need to check that nothing else reassigns `m_Channels` later or assumes channel numbers are contiguous.

Several setters build SCPI strings by concatenating a double, either through `ToString()` or through implicit string conversion. Both use the current culture. On a machine with a comma decimal separator, values such as trigger levels, delays, raster frequency, reference clock frequency and SSC range/frequency are sent as "0,6"-style text. The instrument either rejects that or reads it as two parameters. I will format each of these with `CultureInfo.InvariantCulture`. The same applies in reverse to the routine that reads a comma-separated text file of frequency/value pairs. That parser uses `double.Parse` with the current culture, and since the file itself uses commas as the field separator, a comma-decimal culture breaks it. It should parse invariantly too. Other numeric commands in the file, for example around `SetAmplitude`, probably deserve the same audit, but I will fix the ones I have identified here.

`GetDirectoryContent(path)` always sends a bare `:MMEM:CAT?`, so it lists the current directory whatever path it is given. I will send `:MMEM:CAT? "<path>"` when a path is supplied, and keep the bare query when the path is null or empty. The plain root/current-directory listing then behaves as it does today. Quoting the path matches how MMEM string parameters are normally passed.

The file-existence check has two faults. It takes the directory from `Path.GetDirectoryName(filename)`, which is sensible, but it then compares each catalog entry's `Name` against the whole `filename`. Catalog entries are bare file names, so any filename that includes a directory can never match. I will compare against `Path.GetFileName(filename)` instead. In addition, `GetDirectoryContent` returns early with an unpopulated result when the instrument is disconnected or the catalog reply has fewer than two fields. In that case `Files` is probably null, and the loop would throw. Returning false when `Files` is null covers both of these cases.

For the channel change, I am choosing to fix the mapping where the array is created rather than remapping indices inside each channel command. Each `VFAgM8195AChannel` already receives its channel number, so giving it the correct one corrects every command that channel builds, trace numbers included, in one place. I also need `System.Globalization` imported for the culture changes.

The dual-mode simulated test should now query `:TRAC4:DEF?` and expect "1,1000" after the jitter call on channel index 1. It should still see DUAL mode and two channels, and still expect `:ARM:SDEL1?` and `:NON:ARM:SVD1?` to reflect the channel-0 settings. A useful addition would be a test run under a comma-decimal culture that checks the exact text sent for delay and frequency. Another useful test would check a file-existence query for a file in a subdirectory, and one for the disconnected case.